On the authorize-quote screen, when the budget lookup for a company and vessel comes back empty or is cancelled, the screen keeps showing the previous quote's budget, projected accrual and "budget exceeded" state, and works totals from those stale figures. An unexpected error from the lookup also escapes with no message to the user. Stale budgets must be cleared, errors reported, and the screen must show it is busy while justification reasons load.

Today the try block around the budget fetch, including GetBudgetPerYTDAmount, catches only OperationCanceledException. Any other failure propagates out of the load with nothing shown to the user. After that, CompanyVesselBudget is replaced only when companyVesselBudget is non-null. The comment says this outright: a null or cancelled result leaves the old figures in place and they feed the totals. When the user moves from one quote to another, that means a budget from an unrelated vessel can drive ProjectedAccrual and IsBudgetExceed. I'll add a general catch that calls VMService.DialogService.Alert with the exception message. Cancellation still stays silent, because it is expected when the user navigates away. I'll also add an else branch that sets CompanyVesselBudget to null, ShowDraftStatus and IsBudgetExceed to false, and ProjectedAccrual to 0. I prefer this to keeping the last good value, because a wrong budget on screen is worse than none. I'll update the comment to match.

BudgetJustificationReasons gets an AddIsBusy call at its start so the busy indicator covers the reasons fetch. I still need to check that a matching release runs in a finally in that method, or the indicator will stick. Tests should pin down three things: a null budget after a valid one clears all four properties, a thrown non-cancellation exception raises an alert, and cancellation raises no alert.